In classic mode, once a player has used their one continue, it never comes back. After they clear the board and move on to a new level, a later dead board goes straight to game over. Each new level should offer the continue again.

Today the level-advance path in GameMain adds the round score to target and saves the level's starting score. It deals a new board, saves it, and persists that starting score. It never touches mvm.CanContinue, so a continue spent earlier stays spent. The preceding test asserts that GameOverPanel, not ContinuePanel, appears on a stuck board, and that state probably carries into later levels. The fix is to set CanContinue to true at level advance and persist it with the existing StateStorage pattern. If it is only set in memory, a reload would lose it.

I want a test that extends that scenario. It loads Classic with a two-block "00" board and drags one block onto the other to clear it. It checks that the Level text reads "2". It then reloads with a checkerboard that has no moves and asserts that ContinuePanel shows. Reloading between the two steps also shows that the flag survives the scene load.